The names for what an XML export contains are hard to read. "Schema", "Table" and "Inline" don't make clear that the first gives only the schema, the second only the rows, and the third both together. Refreshing a table needs the schema first to build the map and then the rows alone, so a wrong pick breaks the refresh. I want names that say plainly which part each one gives.

To refresh a table, UpdateTableFromLocalCatalog builds a new XML map from dt.ToXmlString(SchemaMode.Schema), maps the columns, and then calls ImportXml with dt.ToXmlString(SchemaMode.Table), overwriting the rows. UpdateTableFromSydadexServer does the same through two Catalog.GetDataUrl calls. Nothing in "Table" says it means data without a schema, and "Inline" (used when a sheet imports a new table from the server) does not say it means both. So I am renaming the members to OnlySchema, OnlyData and Both. I prefer a straight rename over adding aliases next to the old names, because aliases would leave two words for the same thing.

Every use has to move together: both methods here, the Inline call in ImportNewDataTable, and the Select Case in ToXmlString, where anything other than the two single modes falls through to writing the schema inline with the data. One thing still needs a look: GetDataUrl may put the mode's name into the URL rather than its number, and in that case the server has to accept the new names. A test should check three things. OnlySchema gives a schema with no rows. OnlyData gives rows with no schema. A refresh still replaces the existing rows instead of appending to them.